The gameplay tests repeat the same three assertions every time they check a car handover after parking. Those assertions confirm that the parked car has lost control and its engine, that its parking point is hidden, and that the next car is driving and followed by the camera. The block is copied into both the level 5 and level 1 tests, so the intent is hard to read and any change to what a handover means must be made in several places. I want each handover check expressed once and reused, with test behaviour unchanged.

In GamePlayTests, after some Do("park N") calls, a test checks the handover with three statements. An Assert.False covers the parked car's canControl, its engineRunning, and whether the relevant Points entry is still active. An Assert.True covers the next car's canControl and engineRunning. An Assert.Same compares the next car's transform with game.level.camera.playerCar. The level 5 test does this twice (car 21 to 20 on Points[0], then 20 to 4 on Points[1]), and the level 1 test does it once (car 0 to 1 on Points[0]). The only things that change between copies are the two car indices and the point.

I'll add a private helper on the test class that takes the parked index, the next index and the point GameObject, and performs exactly those three assertions. I'm passing the GameObject rather than a point index so the call sites keep saying Points[0] or Points[1] explicitly. That way a point that isn't simply the parked car's slot still works. I considered folding the Do("park N") call into the helper too. I'm not doing that, because the level 5 test checks Points[1] in between and waits before the second park, and hiding those steps would make the sequences harder to follow. A one-line comment on the helper says what "handed over" means.

The surrounding checks stay as they are: Points[1] inactive, Points[2] and the ramp active, CompletePenal timing. The assertion semantics must not change. The same short-circuit Or in the False case and And in the True case should be kept, so the existing tests still pin down the same handover state. Other tests that repeat the pattern could use the helper as well, but that still needs a look.